The ESI macro parser for the Arc Solo remote has three small bugs. The spelled-out number table has "THIRTEEN" misspelled, so that word never matches. The vocabulary file fails to load when it is read-only or locked. Number-to-words conversion changes with the machine's regional settings. Macros should parse the same way on every machine.

The static constructor of EsiParser fills s_numbers with the words ZERO through TWENTY. The entry at index 13 is spelled "THRITEEN", so anything that looks up or emits the word for thirteen gets the wrong string. Loading the vocabulary opens vocabFileName as a FileStream with only FileMode.Open. That overload asks for read-write access, so a read-only vocab file, or one installed under a protected folder, throws even though EsiWordCollection only reads the stream. Passing FileAccess.Read matches what the code actually does. I'm not switching to File.OpenRead, to keep the using block and the exception handling around it as they are.

Later, number.ToString(CultureInfo.CurrentCulture) produces wholeNumberText, which is then split into intPart and decPart. Under a culture that uses a comma as the decimal separator, that split probably misses the decimal point. InvariantCulture fixes the format. Tests should check that 13 and a value like 1.5 produce the same words under a de-DE culture, and that loading works on a read-only vocab file.